The read-aloud practice page has several annoying faults. The "names are not read" tip is used up on a passage with no speaker names, so it never appears later where it matters. After recording starts, the record/stop panels can come back wrong. If the user does anything during the short pause in auto mode, the page still records or moves to the next item anyway. Stopping after answering has ended can crash on the timer. Hyphenated words open no translation popup. All of these should behave as the user expects.

ShowNoReadNameTips returns early when GlobalUser.ShowNoReadNameTip is off. Otherwise it clears the flag before it checks m_showName. The existing comment says this: the flag is cleared even when the passage has no speaker names. So the first passage the user opens uses up the once-per-session tip, and if that passage has no names, nobody ever sees it. The fix is to clear the flag only after the m_showName check passes, right before NoReadNameTipsVisible is set to Visible. Then the tip shows once, on the first passage that actually has speaker names.

At recording start, the code switches RecordPanle to Collapsed and StopRecordPanle to Visible, stops the third audio, and only then calls UpdateAnswer. UpdateAnswer resets those panels, so it undoes the switch that was just made. The ordering comment is only about the scoring request going out before PlayRecorder1 and the text being greyed first, so I can keep those rules and still move UpdateAnswer to just before the panel switch. The request still precedes capture, and ResetPredsHubColor still greys the text before recording, so the rest of the ordering is unchanged. The other read and recite view models have the same sequence and need the same reordering.

Auto mode uses worker tasks that sleep for 1500 ms and then marshal work to the dispatcher. DealWithPlayEnd then runs StopCurrentPlayAndRecord, and the score callback runs PlayNextOne. A user command during that sleep sets AutoGoOn to false, but nothing checks it again after waking. So the page records or navigates away anyway. I could try to cancel the tasks, but these are fire-and-forget Task.Factory.StartNew calls with no token. Re-reading AutoGoOn after the sleep, before Dispatcher.Invoke, is the smallest change that respects the user's command. There is still a small window between the check and the invoke, and I accept that. The sibling view models need the same post-sleep check.

DTimerOnTick stops _dTimer and sets it to null once GlobalUser.DoAnswer is false. The stop handlers and the score callback then call this._dTimer.Stop() directly and throw a NullReferenceException. The comment in DTimerOnTick even warns about this. I could recreate the timer in each handler instead, but these handlers only need it stopped, so the null-conditional this._dTimer?.Stop() is enough at every call site. I'll reword the DTimerOnTick comments to say that later uses must allow for null, and apply the same change across the other view models.

The word-lookup regex is ^[a-z| A-Z|'|-|’|‘]+$. Inside the brackets, the sequence |-| is read as a range from '|' to '|', not as a literal hyphen. That contradicts the comment above it, and hyphenated words fail the match and open no popup. Escaping the hyphen as \- makes it literal. The other allowed characters stay the same.

Tests should cover these cases. A passage without names followed by one with names shows the tip once, on the second. After starting a recording, RecordPanle is Collapsed and StopRecordPanle is Visible. Setting AutoGoOn to false during the 1500 ms wait prevents StopCurrentPlayAndRecord and PlayNextOne from running. Stopping or receiving a score after DoAnswer turns false does not throw. A word like "well-known" passes the regex, while words with digits still fail.